Several test classes read a form's non-public fields, such as a thread or a socket, by writing out the same reflection call each time, some inline and some through a local lambda. A single shared way to do this is wanted so these tests stay short and consistent.

Right now the test module's helpers can invoke a non-public method by name, but nothing reads a non-public field. So each test that needs a form's thread or socket repeats the GetField lookup with the NonPublic and Instance binding flags. ProducaoTests does this for ThreadFIFONaoRejeitar, PalletTests for telnetThread2, and InicioTests defines a local lambda for telnetThread and clientSocket. I'll add a module function next to the method-invoking one. It takes the target object and the field name and returns the field's value as Object, so callers cast it themselves.

It looks the field up on alvo.GetType rather than on a fixed type like FrmMain, so it works for any form. One catch is that GetType only finds private fields declared on that exact runtime type, not ones a base class declares. Every call site then drops its own reflection code. A misspelled name will fail with a null reference inside the function, which is acceptable in tests. No new test is needed, because the existing tests exercise the function through those fields.